The module class wraps the ADQ driver's I2S output sine generator and continuous-write status calls, but these wrappers are protected, so code that holds a module instance cannot use them. Today a caller who wants to configure a sine tone, start it, change its frequency or amplitude while it runs, stop it, or ask how many more values the module can accept and whether it is running has to subclass the module or call the driver directly. These operations should be usable directly on a module instance, with the same error handling the wrappers already provide.

Each of these methods is a thin wrapper. It calls the matching AdqDriver function with BoardIndex and ModuleIndex, checks the result against AdqErrors.ADQ_ERROR_NONE, and throws AdqDriverException otherwise. WriteContinuousStatus always passes false as the third driver argument and reports numValuesAcceptable and moduleRunning through out parameters. I2SOSineConfig takes an output frequency and separate left and right settings for precision, two's complement, signal frequency and amplitude, and returns the frequency actually set. I2SOSineStart and I2SOSineStop take no arguments. The modify call changes only the tone frequencies and amplitudes of both channels. All of them are declared protected, so only subclasses can reach them. That access level is the only reason an outside caller can't drive the sine generator or poll continuous-write status.

The simplest fix is to make these methods public. Their behaviour doesn't need to change. They validate nothing beyond the driver's return code, and they already hide the raw driver call behind an exception, so I see no reason to add another layer of public forwarding methods in front of them. The modify wrapper is named I2SPSineModify while the driver call is adqI2SOSineModify. The name is inconsistent, but renaming it is a separate decision. Once the method is public, that name becomes part of the API, so I should settle on it knowingly rather than by accident.

Other code probably needs a look. Any subclass that calls these methods or hides them with its own members may need adjusting once they are public, and callers now elsewhere reaching into the driver directly could switch to the wrappers. A test should confirm that each method can be called from outside the class hierarchy. It should also check that a non-success driver return still becomes an AdqDriverException carrying the board and module indices, and that the out values from WriteContinuousStatus and I2SOSineConfig reach the caller unchanged.